The button-creation scripts give the component they fetch from each new button cryptic local names like "sbsbc" and "cspbsc". These read as noise and don't say which component is meant. Rename them so each one says what it holds, with no change in behaviour.

In CreateSpokedWheelButtons, each new button's SelectPatternButton is held in a local called sbsbc. For stickers it sets overrideBrush and brush from patternTextures[i]. For patterns it sets overridePattern and patternName from patternNames[i]. The name is unclear, and the same opaque name appears in the pattern and particle swatch creators, where it holds different component types (ButtonSetBrushSize, SelectParticleButton). The colour-wheel creator uses cspbsc for PencilButtonSetBrushColour. That makes the shared name misleading when reading across files.

I'll rename each local after the component it holds: patternButton here, and brushButton, particleButton and pencilButton in the sibling scripts. It's a local-only rename, so there are no serialized fields or inspector wiring to worry about. The assignments, the Stickers/Patterns branches and the array-length comment stay as they are. No new test is needed. The check is that the project still compiles and that wheel buttons still get the same brush, pattern, particle and colour values.